Several identifiers in the ViewModels and helpers have misleading names. In the hotkey editor, the property holding the delegate to run is named as though it were a name, not an action. Elsewhere a factory method is named as though it runs the action, a cache-path generator has a stray "I", and some locals are misnamed. Rename them so the names match what they hold, without changing behaviour.

In HotkeyEditorViewModel the private property ActionName holds the Action delegate taken from settings.Action. That delegate is passed to HotkeyManager.RegisterHotkey, once for RegistryKey and once for settingRegistryKey. The name suggests a string label, which misleads anyone reading the registration code. I rename it to HotkeyAction and keep its type and access level, so all three uses inside the class change with it and nothing outside is affected. A rename is better here than a comment or a wrapper, since the property is private and only used in this file.

The same cleanup covers related spots. ExecuteSettingsHotkeyAction only builds a delegate and does not run it, so it becomes CreateSettingsHotkeyAction, and its summary text changes to match. PathHelper's GenerateICachePath overloads become GenerateCachePath, and every caller needs updating, including the favorites rename path and a comment. A few locals get clearer names too. No behaviour should change: the existing tests should pass unchanged and the build should succeed. I still need to search the solution for any remaining references to the old names, including XAML or reflection.